Copying a task region that has no operator set is not covered by any test today. I want a test confirming that copying such a region still carries its sections over and leaves the copy's operator unset, so this path cannot regress unnoticed.

The test fixture already builds TaskRegion objects with the "cm" unit of measure from UnitSystemManager and passes null as the final constructor argument. That argument is probably the operator. What I can't tell without reading the code is whether CopyFrom handles a null operator on the source, or whether it dereferences it while cloning. I'll check TaskRegion.CopyFrom itself. Either way, a regression test is the thing I'm adding here.

The test adds a source region to a Task. It creates a Section with index 3 attached to that source, again passing null as the last argument. It then builds a second region with a different index and calls CopyFrom on it. The test asserts two things: GetSection(3) on the copy is not null, so the sections were copied, and the copy's Operator is null, so no operator was invented or carried over. The copy is never added to the task, which keeps the test focused on CopyFrom alone.